The graph controls hard-code the series and marker counts as bare 8s and 2s, even though the base graph already declares MaxPlots and MaxMarkers for exactly these limits. Its own documentation even warns that changing those constants resizes nothing. This strip chart, like the X-Y graph, the strip chart property editor and the base graph, sizes buffers and runs loops with the literals. The limits should have one authoritative source, so that the documented constants are actually honoured and the code reads as intent rather than magic numbers. Behaviour at today's values must not change.

This strip chart hard-codes its limits in many places. The constructor allocates m_liveBuffer as an eight-element Plot array and fills it in a loop to 8, giving each plot a colour from c_DefaultColors[i]. AllocateBuffers, the LiveBuffer property setter, the per-point Y lookup and GetSeriesColors all loop to 8. The overflow check for incoming arrays rejects m_plotCount > 8. The marker refresh paths in the data update, RunBlock, the click handler and the post-history update all loop to 2 over m_showMarker, m_posMarker and m_bInMarker. BaseGraph already defines MaxPlots = 8 and MaxMarkers = 2, but nothing here references them, so the constants are purely decorative.

The problem is drift rather than a present malfunction. Every one of these literals silently encodes the same limit. If someone edits the constant, or one literal, the arrays and loops disagree and fail with index errors far from the cause. So I am replacing each plot-count literal with MaxPlots and each marker-count literal with MaxMarkers. I considered adding a private local constant in this class, but that would just create a second source of truth. The base class constant is the one its subclasses and the strip chart editor code should share, and there it must be qualified as BaseGraph.MaxPlots. The same substitution is needed in the X-Y graph, including its Math.Min clamps on the plot count, and in BaseGraph's own marker and vertical-offset arrays. BaseGraph's doc comments have to be rewritten so they no longer claim the constants are ignored.

Some pieces deliberately stay fixed, and I need to be honest about them rather than pretend the constants are now fully adjustable. c_DefaultColors lists eight colours, and the constructor indexes it with the same loop variable, so raising MaxPlots alone would overrun it. m_Marker1Values and m_Marker2Values are documented as slot 0 for X plus slots 1 to 8 for Y, sized by a literal 9. m_posMarker and m_firstMarkerMove use two-element initializers, and the marker value fields themselves are two named fields, not an array. The updated BaseGraph documentation should name the colour table and marker values as exceptions.

Some edge cases deserve a look. The LiveBuffer setter loops to MaxPlots over whatever array it is given, so an assigned array shorter than that would throw; this is true today with 8 as well. GetSeriesColors reads Plots[i], so it relies on Plots exposing at least MaxPlots entries. The strip chart editor's copy loops similarly assume sc.Plots has that many entries. The overflow check must keep the strict greater-than comparison so that exactly MaxPlots plots are still accepted. Its error string, "The maximum number of plots have been exceeded", does not embed a number, so no text changes.

Because both constants equal their former literals, behaviour should be identical, and the tests should pin that down. A freshly constructed chart should have MaxPlots live plots, each with the expected default colour. GetSeriesColors should return MaxPlots entries. Feeding a two-dimensional array with MaxPlots rows should be accepted, and one with a row more should raise the exception notification without touching the buffers. Toggling and dragging both markers should still update their readouts.